The transition tests keep their own private helper that presses a button for one frame and then releases it for one frame. The test driver already offers a way to press a button for a given number of frames. The tests should use that shared driver call so the suite has one way to press and release a button, not two that could drift apart.

The private Select helper sets a button on VirtualGamePad to 1, advances one frame, sets it back to 0 and advances one more frame. Its summary says it leaves the transition it starts at its first frame. The menu-to-awards round trips and the intro skip call it. GameDriver already has Press, which the same tests use for the DPadUp moves. Press probably takes a frame count, so Press("A", 1) should give the same one-frame hold. I still need to check in GameDriver that Press releases the button and advances a frame afterwards, as Select does. If it doesn't, Wipe would start one frame early or late and its frame-exact checks would fail.

Removing Select is better than keeping it as a thin wrapper, because a second path to the gamepad is exactly what lets timings drift apart. The intro case matters most: the comment says A must be seen released before it skips. The existing two-frame wait before the press stays. The tests themselves pin the behaviour down: the wipes must still start on the expected frame, and the run must still reach gameMode.